The settings reducer no longer builds. It still imports the old Crawler namespace and handles a `UserSignOut` action that is gone. Sign-out should still put the settings state back to a known non-preview state, with `ShowPreviewOptions` off, so the next user does not inherit the previous user's preview options.

The settings reducer imports Mitatix.App.Common.Crawler and has a case for `UserSignOut.Type` that sets `state.ShowPreviewOptions` to false. The sign-out action now appears as the message `UserSignedOut` under the Login messages namespace. So the reducer has to import that namespace and switch on `UserSignedOut.Type`. The body stays as it is: it sets false rather than null, so the next user starts from an explicit non-preview state. The reducer probably also references a message from the ProjectFinder Project Workspace messages namespace, so that import is needed as well. I'll drop the Crawler using, assuming nothing else in this file needs it. The build will tell me if I'm wrong.

Renaming the case label is enough. There is no need to subscribe to sign-out some other way, because the reducer already switches on message types. Other files are getting similar using cleanups and will need their own look. A test should dispatch `UserSignedOut` on a state where `ShowPreviewOptions` is true and assert it comes back false, not null.